The MK20/MK30/MK32 analysis-and-spectrum plugin has to work with the current Calvotro.ModuleConfigurator libraries, and today it does not. Its command and parameter calls are tied to argument names the libraries may no longer use. A `Label` reference is ambiguous. The configurator also needs to recognise the plugin as the custom view for the MK20MK30MK32 module type. On top of that, the "Результат" parameters used to fetch signal blocks should return raw bytes for the chart code to decode. The goal is a plugin that builds, loads for these modules, and still draws signals and spectra correctly.

The form builds its `CommandRegister` objects and its cancel `XmlCommand` with named arguments: `address:`, `regCount:`, `content:`, `content_as_file:` and `сheckSum:` (the last is spelled with an unclear non-Latin first letter), plus `name:`, `comment:`, `reg:`, `startAfterWrite:`, `timeoutSpan:` and `progressAddress:`. Named arguments make each call depend on the library's exact parameter names. If those names differ in the current assemblies, the call fails to compile even though the order and types still match. I'll switch the "Запрос сигнала" request, the "Отмена задания" cancel command at 65295 and the `XmlParameter` construction to positional arguments, keeping the same order and values. That means I need to confirm the order against the current constructor signatures, because a swapped argument would still compile. The `PropertyRegister` call keeps its named arguments; I still need to check that `address`, `regCount` and `access_mode` match the library.

The bare `Label` name probably now resolves to more than one type because of the imported namespaces. A `using` alias pointing it at `System.Windows.Forms.Label` fixes that without touching every use. Registering the plugin for the module type is handled outside this form.

The more substantive change is the result parameter's type. Each block is read as a 64-register `PropertyRegister`, but it is declared with `DataType.EBaseType.None`. That probably leaves the supervisor unsure what to return. `FillChart` does its own float decoding from the raw payload, so I'll declare the type as `eByte` and note why in a comment.

For testing, the project should build against the current libraries. A signal request should then read every block and produce a chart whose last key equals `currentX`. A cancel should still send a single byte to 65295, reset the progress bar and disable the buttons.